Several scripts carry small redundancies that trip static analysis and make the code harder to read. There is a doubled RigidbodyConstraints2D.FreezeRotation flag, a stray extra semicolon, needless "as GameObject" casts on Instantiate, redundant .gameObject hops before GetComponent, and an unused local. Clean these up without changing gameplay behaviour.

In kami_neko, the closing routine disables the CapsuleCollider2D and then sets the Rigidbody2D constraints to FreezePosition OR FreezeRotation OR FreezeRotation. OR-ing the same flag twice is harmless but reads like a typo, and analyzers flag it. Dropping the duplicate leaves exactly the same bitmask, so the body stays frozen in position and rotation while the "close" animation plays. I considered FreezeAll, but keeping the two named flags matches the comment and intent more literally.

The same sweep covers the other scripts. PlayManager has a double semicolon. Parts_spawner and object_broken cast the result of the generic Instantiate to GameObject, which it already returns. tenmaru.gameObject.GetComponent can call GetComponent directly. PlayController computes a root object it never uses. None of this should alter runtime results. A test only needs to confirm the constraint value still equals FreezePosition|FreezeRotation after closing, and that spawning and break sounds behave as before.